The envelope form should build its views in code instead of from a XAML file. Today it depends on compiled XAML for its named controls. After the move it still has to build, with the cart icon, the labels, the address entries and the state picker working as before.

Right now EnvelopeForm carries the XamlCompilation attribute and relies on the XAML-generated part of the partial class. That part declares the named views it uses, such as CartToolbarItem, the Name, Address, City and ZipCode entries, the State picker, DropdownArrow, FormScrollView and EnvelopeActionButton. Once InitializeComponent builds the layout in code, that generated part no longer exists. Every one of those names would then be undefined. So I declare them myself as private fields, which matches the default access of x:Name fields. The XamlCompilation attribute has nothing to compile any more, so it goes. The Mobile.Utilities import probably became unused and can go too.

The main risk is a name I miss, or one that InitializeComponent never assigns. The constructor body uses these fields right after InitializeComponent, so a miss would show up as a compile error or a null reference. The XAML file also has to be dropped from the build, or its generated fields would clash with mine. A test should construct EnvelopeForm and check that each declared view is non-null and that the cart toolbar item is attached.